The graph form and several other forms call `limitaTeclas` with key-restriction names that no longer match the `RestriccionTeclas` set: `str_tiponum`, `str_entero`, `str_numero`, `Enteros`, `Decimales`, `SoloNumerosDec`, `SoloNumerosConSigno`. The project should build again, and each text box should keep accepting the same kind of input: whole numbers, decimals, signed decimals, or numbers with an exponent. The notes window in the graph form should also open at its usual position and size.

In this form, the KeyPress handler for the parameter boxes picks a restriction by box index. Boxes 1 and 11 use `str_tiponum`, boxes 12 and 13 use `str_entero`, and the rest use `str_numero`. The `txtInc` boxes elsewhere in the same form use `Enteros`. These names belong to an older, inconsistent naming of `RestriccionTeclas`. The enum now uses the `Solo_numeros…` family, so I map each call to its equivalent. Integer-only boxes get `Solo_numeros` and plain numeric boxes get `Solo_numeros_decimal`. Boxes 1 and 11 get `Solo_numeros_decimal_menos_E`, which keeps a sign and the exponent they accepted before, and I reword the comment to describe that rather than cite the old name. The same mapping applies in frmEstadillo and frmCurvaCarac, except that the signed column in frmCurvaCarac gets `Solo_numeros_decimal_menos`. `Ventana` is now built from a `Rectangle`, so the notes window is created with `New Rectangle(5, 50, 325, 400)` and keeps the same bounds.

I keep the per-box split rather than merging the cases, because the value ranges checked later depend on what each box lets through. A test should type a minus sign, a decimal point and an E into box 1, boxes 12 and 13, and a default box, and check that each box accepts or rejects them as before.